The trooper's weapon code picks and resets animations using bare numbers such as 0, 4, 26, 52 and 28. Nobody can tell which pose each number means without looking it up, and the same numbers are repeated in other weapons that do the same job. This makes the firing-animation logic hard to read and easy to get wrong when animations are added or renumbered. The goal is for this weapon to refer to trooper animations by readable names, with in-game behaviour exactly as it is today.

When the trooper fires, this weapon maps the current animation to a shooting one: standing goes to continuous shooting, running to running-while-shooting, the crawl pose (when not aiming up) to duck-shooting, and the shoot-up transition to shooting straight up. The checks run in order with no else, so the last match wins. A separate check on the run-shoot-up animation adds 16 to the bullet's X offset. After firing, unless the jet pack is active, the code steps the animation back: straight-up shooting with AimUp set goes to the standing shoot-up pose, crawl or duck-shoot-up without AimUp goes to duck-shoot, and an empty States list with no straight-up aim falls back to continuous shooting. All of this uses bare integers, so the intent can only be read from the comments.

My plan is to swap every literal for the named animation constants on InvasionTrooper: anim_Stand, anim_Run, anim_Jump, anim_Crawl, anim_ShootUpTrans, anim_RunShootUp, anim_Shoot, anim_RunShoot, anim_DuckShoot, anim_ShootStraightUp, anim_StandShootUp and anim_DuckShootUp. The rocket weapon is getting the same treatment, and its crouch check is moving to CharacterStates.Crouching. Using the existing constants on the trooper class is better than adding local consts in each weapon, because it keeps one source of truth. Before I rely on them, I still need to confirm that each constant's value matches the literal it replaces.

The edge that needs care is the jump case. Here, jumping maps 10 to 10, which is the jump animation itself. The rocket weapon maps jumping to 12, its jump-shoot. Since this is meant to be a pure renaming, I keep the value as is and write it as anim_Jump mapped to anim_Jump, so the difference from the rocket weapon is visible instead of hidden. Whether this weapon should use a jump-shoot animation is a behaviour question that deserves its own look, not a silent fix inside a rename. The ordering of the checks, the 2 recoil, the (12, -20) bullet offset, the early return on JetPackActivated and the AimUp and AimStraightUp conditions all stay untouched.

To test this, I would pin down the mapping for each starting animation and check that the selected iAnim values are the same numbers as before, including the jump case. I would also check the reset paths: AimUp while shooting straight up, crawl or duck-shoot-up without AimUp, and an empty States list, each landing on the same animation index as today. The extra 16 on the X offset during run-shoot-up should also be covered.